Two tests, the option screen's name change and the ranking name entry, each repeat the same eight-step check: a non-hiragana name is refused, then a name containing an NG word is refused. The duplication should go away, so both screens are checked the same way and a future change to this behaviour only needs one edit.

Today both tests type "abc" into their field and tap their save button. They assert that the screen contains "ひらがな" and tap DialogOK. They then type "ばかもの", tap save, wait for "しようできない" and tap DialogOK again. Only the field and save button names differ: "Name"/"NameSave" and "RankingName"/"RankingNameSave". The ranking version ignores the result of the first Commands.Type, while the option version asserts it is true. I'm putting one shared static on the Game test helper class, taking the field and the save button, next to Start and Tap. Bringing the ranking side up to the stricter assertion is harmless.

The first refusal is checked right after the tap, but the NG-word refusal is waited for, probably because it takes longer. I keep that asymmetry rather than unify it. Each caller still types its accepted name afterwards, so that step stays at the call sites. The helper closes both dialogs, so callers find the input screen clear, as before.